When the web page sends a setBranchConfig message whose jsonContent holds escaped newlines, or a line like "# testers" before "uri: test", the branch config is not set up. The message string should be read with its JSON escapes decoded, so multi-line branch configs work from the UI.

Right now ExtractStringFromMessage pulls a value with the regex "key" : "([^"]*)" and returns the raw capture. Any backslash escape stays in the result, so a two-character "\n" reaches the config parser where a real line break is expected. An escaped quote inside the value would also cut the match short. So a jsonContent with a comment line and several lines probably reaches the parser as one line starting with "#". I'd guess it is then ignored, and "uri: test" is never seen. I'll change the pattern so it captures the whole quoted literal, allowing backslash-escaped characters. Then I'll hand that literal to JavaScriptSerializer.Deserialize<string> to decode it properly, rather than writing my own unescaping with Replace calls that would miss \uXXXX and \".

The language and resolution handlers currently use ExtractLanguageFromMessage and ExtractResolutionFromMessage. I'll switch them to the shared ExtractStringFromMessage so they all decode the same way. Whether those two helpers are still used anywhere else needs a look. The existing test should send "# testers\nuri: test\n" as jsonContent. It should still assert BranchId "test" and BranchName "Test", the op line with port 50210, and the crashdumps-test folder in configOptions.xml.